The comment in PlayGamePanel's OnEnable warns that every visit to the panel stacks extra Continue and Back click handlers. That probably misdescribes how the buttons are set up, and it could push someone into a needless fix. The comment should say correctly how many handlers each button ends up with.

On each enable, OnEnable calls mainMenu.buttons.SetSideButton on the first right button (labelled "Continue") and the first left button (labelled "Back"). Only after that does it add the click listener, such as StartCoroutineStartingGame. The existing comment says these listeners are never removed and pile up across visits. But the ordering suggests SetSideButton resets each button's onClick, most likely with RemoveAllListeners, before the panel adds its own handler. If it does, each button holds exactly one handler after every enable. I still need to open SetSideButton to confirm this, because the comment has to match what it really does.

If it does clear the listeners, the code is correct and only the comment needs changing. Adding an OnDisable that removes the handlers would duplicate that work. So I will rewrite the comment to say that SetSideButton clears listeners first and that each button keeps a single handler. No behaviour changes. A useful test enables and disables the panel several times and then checks that clicking Continue starts the coroutine exactly once.